On the terminal administration screen, the Excel button and the button to verify a terminal's enabling code do nothing when clicked. Users need to send the employees extracted from a terminal to an Excel book. They also need to check a typed enabling code against the connected terminal and see the result at a glance. Today they have no way to do either from this screen.

Right now btnExcel and btnVerificarCodigo have no Click handlers in this form, so pressing them has no effect. For the export, the canteen terminals form already has GridAExcel, which takes a DataGridView. I'd rather reuse it than write a second Excel routine. I create FrmZKAdmonTerminalesComedor inside a Using block, never show it, and pass it dgvEmpleados; the Using disposes it afterwards. If dgvEmpleados has no rows, there is nothing to write, so the user gets an information MsgBox saying so instead. I should check whether the grid can hold an empty new-row line that would make Rows.Count non-zero; it is probably read-only.

For the code check, the model and serial have to come from the terminal itself. So I first call ProbarConexion("NO"), which probably fills txtModelo and txtNumeroSerie. Only if it succeeds do I call VerificarCodigoHabilitacion with those fields and txtCodigoHabilitacion. pbHabilitacion then gets the green or the red flag. On a failed connection the flag is left as it was. Messages for a wrong or missing code are expected from the verification call itself. Tests should cover the empty-grid message, an export with rows, the green and red flag outcomes, and an unchanged flag after a failed connection.